When the achievements list is scrolled to the end, the last row (achievement 26, which counts how many achievements are finished) should show the real completion count once an achievement has been finished and claimed. The current test only checks that the row is drawn, not what it shows, so a wrong count would go unnoticed.

The existing test opens the achievements scene, drags six times and only checks that Title26 is drawn. It never looks at what row 26 shows. That row is special because its progress comes from the number of finished achievements. In AnchievScrollView's draw loop, row 26 goes through the single-argument GetAchievData, while init passes the finished count. Also, the two-argument overload in AchievController reads finish and geted from the mapped id rather than from _id. So I'm making the draw path pass finishOfAchi for row 26, and making that overload read from _id's own data, as the other overload does.

The test has to set up a real finished achievement first. It calls AchievController UpDateAchievData 0 ten times, which should be enough to finish achievement 0. Then it clicks at 693 552 to claim it and waits briefly. The scrolling goes in a separate Play.Do after that, so the setup and the drags stay distinct. Finally it asserts both that Title26 is drawn and that the exact text "完成度: 1/25 (4%)" appears. The exact string checks the count, the total and the rounded percentage together. I'm also updating the test's comment to say what row 26 counts here.